When a control is unregistered from the event context, its event handlers are not actually detached. The control keeps forwarding mouse and keyboard events to whatever manipulator is on top of the stack, even after it has been removed. Revoking leaves stale subscriptions behind, so events may be handled twice, and the context stays referenced from controls that should be independent of it. The mouse-wheel unsubscription in particular never matches what was subscribed. Unregistering a control should fully disconnect it, so that none of its events reach the context afterwards.

Today every subscribe and unsubscribe goes through Dispatcher<A>.Create, which builds a fresh Dispatcher each time. Registering attaches a delegate whose target is one instance. Revoking builds a new delegate whose target is a different instance. A delegate counts as equal only when its method and its target match, and the targets are compared by reference, so the -= finds nothing and quietly does nothing. On top of that, the MouseWheel revoke asks for Dispatcher<EventArgs> where registering probably uses MouseEventArgs. That gives a different method entirely, and it would never match even if the instances were shared.

I want Create to return the same instance for a given context, argument type and method name. I'll keep a dictionary on EventContext keyed by the type name plus the method name, and look it up before creating a new one. The dictionary's values are stored as object because the generic type varies, and I cast on the way out. I could instead keep the delegates themselves in a per-control list, but a dispatcher never holds anything specific to a control. It reads the top manipulator from the context when it runs. So one instance per event can safely serve every registered control, and the register and revoke code keeps its current shape. The class comment has to stop claiming a new instance is made per control. I'll also fix the MouseWheel line to use MouseEventArgs.

The key uses typeof(A).Name, which is fine here because the argument types have distinct short names. Using a full name would be more cautious. A test should register a control, revoke it, raise its events, and check that the manipulator receives nothing. It should also register two controls, revoke one, and check the other still dispatches. Registering and revoking twice should leave no handlers attached.